The DVR test opens the company documents dialog and only checks that no documents have been acquired yet. It never covers the acquisition flow started from that dialog. The test should show that pressing Acquisisci and then cancelling returns the user to a documents list that is still enabled, and that its button can open the acquisition again, a second time.

The DVR test currently presses ButtonDocumenti. Inside the AziendaDocumentiForm handler it only reads the RowCount of dgvDocumenti, then asserts it is 0. The acquisition path is never exercised. A regression in it could go unnoticed: for example, the list form left disabled after a cancelled acquisition, or the Acquisisci button not working a second time.

Inside the same documents dialog handler, I'll loop twice. Each time I queue a handler for AcquisizioneDocumentiForm that counts the opening and presses buttonAnnulla. Then I press buttonAcquisisci on the documents form and assert that d.Enabled is true. Looping twice, rather than a single press, is what shows the button reopens the acquisition after a cancel. Counting the openings in a variable and asserting it equals 2 after the outer dialog closes pins down that the nested dialog actually appeared both times and wasn't silently skipped. The existing assertion on zero documents stays, though it reads the count before any acquisition is attempted. The nested Dialogo registration has to happen before each press so the modal is intercepted.